Several test classes each carry their own private helper for drawing a throwaway line in model space. One test inlines the same transaction-and-append code by hand. The copies differ slightly: one has a two-point overload, another only draws the unit line. This duplication is a maintenance burden, and the copies could drift apart. I want one shared way for tests to add a line to a database, with the unit line from the origin as the default and optional endpoints. Every test that needs a line should use it, and behaviour should stay as it is today.

Right now this test file has two private static AddLine overloads. One takes only a Database and forwards with Point3d.Origin and (1,0,0). The other takes start and end Point3d values, opens a transaction and appends a Line to SampleDrawing.ModelSpace. A second test class has its own single-argument AddLine with the same body. A third test builds a fresh Database, opens a transaction inline and appends the same unit line so it can link it to pump P-103. These are three copies of one idea, all leaning on SampleDrawing.ModelSpace already.

SampleDrawing is where the ModelSpace helper already lives, so it makes sense to put a public static AddLine next to it. It would take the Database plus optional doubles x1, y1, x2, y2, defaulting to 0, 0, 1, 0. Doubles are a better fit than two Point3d parameters here. C# can't give a struct like Point3d a non-constant default value, so the overload pair would have to stay. Every caller also only needs planar coordinates with z = 0. The zoom test becomes AddLine(db, 8, 2, 12, 6), which keeps its old endpoints (8,2,0)–(12,6,0). I'll add XML doc so the default line is obvious to callers.

After that, the private AddLine methods come out of both test classes, and their call sites go to SampleDrawing.AddLine. In the pump-linking test, the inline block collapses to one call on a new Database(true, false). That drops its only use of Autodesk.AutoCAD.Geometry, so that using goes too. This file still uses Point3d elsewhere, probably, so I should check its usings before touching them. Like the old helpers, the new helper never commits the transaction, and I'm not changing that.

This is a test-only refactor, so there's no new behaviour to pin down. The checks are that the existing tests keep passing unchanged. Those include the drawing-lookup assertions after LinkObject, the zoom/highlight/view-restore test relying on the line's extents, and GetPipingObjectRowId returning 0 for a plain line.